A transparent background fill has no test coverage, and it probably does not render as transparent: the image comes out on an opaque bitmap. A transparent background should give fully transparent pixels so that generated images can sit over other content, and a test should check this.

The test helper Render sets ImageType to BMP and wraps Generate's stream in a Bitmap. BackgroundPaintsWithItsColours covers Solid, Gradient and Hatch by rendering spaces, since spaces draw no glyph and every pixel is background. For Transparent there is nothing to check, and it would fail anyway. GenerateBMP builds a Format24bppRgb bitmap with no alpha channel, so the transparent fill cannot survive. I'm making the bitmap Format32bppArgb when the fill is Transparent and keeping 24 bpp for the other fills. BMP encoding probably drops alpha, so the helper has to render as PNG. That format keeps alpha.

The new case asserts that the left and right sample pixels both have alpha 0. In the same pass I'm disposing the Graphics contexts, the measuring bitmap, the brushes and the generated bitmap after saving. The form also disposes the previous preview image when it shows a new one.